Every CAEX wrapper class carries its own hand-written Insert override, and the libraries also repeat CAEXSequence, Import and positional Insert, all just picking a child sequence by type. Insertion and import should behave the same everywhere without this per-class boilerplate, which is easy to forget when adding types.

Today AttributeFamilyType overrides Insert to route a nested AttributeFamilyType into its own AttributeType sequence and hands everything else to AttributeTypeType. That class routes AttributeType children to Attribute, and the chain continues upward. RoleFamilyType, SystemUnitFamilyType, InternalElementType, RoleClassType and InterfaceClassType all repeat the same pattern. The libraries add CAEXSequence, Import and Insert(pos, …) overrides that only choose LibraryElements. Type-based dispatch like this belongs in the base wrapper, probably keyed on the child element name or wrapper type. I am removing the overrides rather than adding more of them.

For this to work, the base Insert, CAEXSequence and Import must find the right sequence for every child kind, including a family type nested in its own kind. They also have to keep honouring asFirst and positions.

Dropping the public AttributeType property on AttributeFamilyType, and RoleClass and InterfaceClass on the libraries, breaks callers. Those callers still need a look. AttributeTypeLibType.AttributeType stays.

Tests should pin the following:
- Nested families land where they did before, both first and last.
- Insert(pos, …) and Import still work on libraries.
- CAEXSequence returns null for a non-child.